The test method names across the suite carry a "JobNN_" prefix, such as Job02_, Job03_ or Job04_. It ties each test to a numbered work item instead of the behaviour it checks. It clutters test runner output and goes stale once the numbering stops meaning anything. The tests should be named purely by the behaviour they verify, with their bodies and assertions left unchanged.

In this unit test class, four facts carry the prefix: two marked Job02_ (the Mondern Day loadout-and-hooks test and the pooled-copies test), one marked Job03_ (the hero loadout test), and one marked Job04_ (the summon-three-knights test). The prefix adds nothing a reader needs. The rest of each name already describes the behaviour. Since xUnit discovers tests by the [Fact] attribute and not by name, dropping the prefix changes nothing about which tests run or what they assert. I keep the remaining text exactly as it is, including the existing "Mondern" spelling, which matches the plugin name used elsewhere. That way the rename stays purely mechanical.

The same prefix appears in the start, component, giant and neon test classes, Job01 and Job05 through Job12. So I rename those in the same pass, so no class is left half-converted. After stripping, I need to check that no two methods within one class end up with the same name. The ones I'm touching are all distinct after the prefix comes off. I should also search for anything that filters tests by these names, such as CI filters or scripts, because those would probably need updating. No new test is needed. The existing suite passing with the same count of tests is the check.